Restoring Alice's jump state at a given step (for example, when resuming or replaying a game) leaves the scene looking as if the jump at that step has not yet happened. It also leaves the jump flagged as unfinished. The restored state should match what a completed jump at that step looks like, so the visuals and the finish flag stay consistent.

RecoverAliceJump records the step and sets m_AliceJumpFinish to false. When a next step exists, it enables m_AliceJump at Step + 1 and does some setup in that branch. It leaves everything at the current step untouched. So after recovery, the Alice frame, the looping Wild animation, the Alice object and the frame background for the current step stay in whatever state they were in. The flag also says the jump is still pending. Recovery stands for a jump that has already completed, so the flag should be true, and those current-step elements should be turned off the way a finished jump would leave them.

I'll set the flag to true. I'll hide m_AliceFrame and m_WildLoop at Step before the next-step branch, and hide m_AliceJump and m_TwAliceFrameBg at the current step after it. The hiding runs on every path, even when Step is the last index and there is no next step. That means Step must be a valid index into all four arrays. I still need to check that those arrays match m_AliceJump in length. A test should recover at a middle step and at the last step. It should confirm the flag is true, all four current-step objects are inactive, and the next step's Alice is active only when one exists.